In the game web view page, the periodic refresh that fires every few seconds updates view-model properties from a background thread. Bound UI can then misbehave or throw. The timer-driven updates need to run on the UI thread, the same way the initial immediate call already does.

Right now the constructor path calls OnTimedEvent(null, null) once directly, then builds a System.Timers.Timer(3000) with AutoReset on and wires Elapsed straight to OnTimedEvent. The existing comment already admits that Elapsed is raised on a thread-pool thread, so every tick after the first one runs the property setters off the UI thread. Bindings then get change notifications from the wrong thread, which is the bug. I could swap the timer for a dispatcher-based timer, but that reshapes the enable/start setup and probably any stop logic elsewhere. The smaller fix is to keep the timer and wrap the handler so each Elapsed call goes through MainThread.BeginInvokeOnMainThread with the same sender and args. OnTimedEvent itself stays untouched.

The comment needs updating to match. Because BeginInvoke is asynchronous, ticks can queue if the UI thread is busy. That seems acceptable at a 3-second interval. A lambda handler can't be removed with -=, so I still need to check how _timer is torn down. A test should confirm the setters run on the main thread.